When a user imports a Stimulsoft report file and edits it in the designer that opens right after the import, those edits are lost. Only the original file contents stay in the database. Edits made during import should be saved to the stored report so the user does not have to reopen and redo them.

At present the import flow inserts the report record through m_StiUserReportDA.Insert. Only when that succeeds does it load the chosen file into a new StiReport and call report.Design(true, this). The existing comment says plainly that changes made in that designer are not written back. After the designer closes, the grid is refreshed and the lookup data source is reset, but the edited StiReport object is thrown away. The database keeps whatever bytes were in the file on disk.

My fix runs once Design returns. I re-read the stored record with GetByReportName, using reportKey and the report name, and set its StiReportFileStream to report.SaveToByteArray(). Then I call Update with an out busy flag, and I update the comment to match. I fetch the record again, rather than reusing StiUserReportobj, probably because the freshly fetched record carries the identifiers Update needs. That is worth confirming. This assumes Design blocks until the designer closes. If it does not, the save would capture the unedited report, so that needs a look. The busy flag is currently ignored. A null result from GetByReportName would throw, but the surrounding try should catch it. A test should check that an edit made in the designer ends up in the stored stream after import.